The main layout subscribes to the shared app state's change notifications and never unsubscribes. When another layout replaces it, the app state still holds the old instance and keeps calling it. Replaced layouts should stop receiving notifications and be released.

Right now MainLayoutBase hooks StateChanged onto AppState.StateChanged in OnInitialized and never detaches it. The comment there already admits that the app state keeps the layout referenced. AppState is injected and probably outlives any one layout. So each layout that is swapped out stays reachable through the event, and it keeps running StateHasChanged after the renderer has let it go. I want the subscription to end when the component's life ends.

The natural place for that is IDisposable. Blazor calls Dispose on components that implement it when they leave the render tree, so I add Dispose and remove the same StateChanged handler there. I also update the comment. Unsubscribing inside StateChanged itself would be wrong, because the layout has to keep listening while it is shown. OktaLoginLogoutBase has the same problem with OnIdentityImpersonation, so it gets the same treatment. A test should render the layout, dispose it, raise StateChanged, and check that the disposed instance does not re-render.